The main window's status display freezes or stutters while a long command is running on the instrument. It reads the integration and hold states to show them, and when a refresh is due the getters send a query to the instrument. That query has to wait for whatever command is already in progress. The status display should never block on instrument traffic. If the instrument is busy, it should just show the last known state and pick up fresh values on a later refresh once the line is free.

Today the IntegState and HoldState getters check two things: that m_Opened is true and that more than STATE_READ_INTERVAL_MS have passed since the last read. If both hold, they call ReadIntegState or ReadHoldState, which query the instrument. Otherwise they return the cached m_IntegState or m_HoldState. The main window polls these getters for its status display. When another command is already running, the read probably serializes on the communication lock (CommLock) inside the read path, so the UI thread sits waiting until that command finishes. That wait is the freeze.

My fix is to attempt the lock without blocking. I'll add Monitor.TryEnter(CommLock) as the last condition of the existing if, so it is only tried once the connection is open and the interval has expired. That way a fresh cache never takes the lock at all. On success the read runs inside try/finally with Monitor.Exit, so the lock is released even if the read throws. On failure the getter falls through and returns the cached value. The read time is not updated in that case, so the next access retries. I'm not using a timed TryEnter because any wait at all reintroduces latency for the UI. I'm also not moving the polling to a background thread, because that is more machinery than this needs. Monitor is reentrant, so if a caller already holding CommLock reads these properties, TryEnter succeeds and the read still happens. Whether ReadIntegState and ReadHoldState take CommLock themselves still needs a look, but nesting is harmless either way. I need a using for System.Threading, and the doc comments should say that a busy line yields the last read state.

A test should hold CommLock on another thread and check that the getter returns the cached state without blocking and without querying the instrument. It should then release the lock and check that the next access after the interval does perform a read.